The entry point of the Hanzen converter uses vague or misleading local names. The Guide instance is just `g`. The input and output paths are plural (`sortFiles`, `outputFiles`) even though each holds one path. The converter object is called `binaryFile`. Readers have to work out what each variable means. Please rename them so the main routine reads clearly, without changing behaviour.

Right now main sets a default input of "sortkCxx.txt" and a default output of "Hanzen.txt". It walks the arguments: -VC and -V call the Guide's versionGuide and exit at once. Otherwise the first plain argument replaces the input path and any later one replaces the output path. Then it builds a HankakuZenkaku from the input path and calls reading with the output path and whichTable. The names get in the way of reading this. `sortFiles` and `outputFiles` sound like lists, `g` says nothing, and `binaryFile` suggests a file rather than the converter. I'll use `guide`, `inputFile`, `outputFile` and `hankakuZenkaku`, matching the type names.

This is a rename only. Defaults, argument order, exit codes and the version number 1.02 stay the same, and so does the first_time logic. That logic still lets a third argument silently overwrite the output path. I'll note that rather than change it here. The same cleanup is under way in other files, for example `hindmost` becoming `outLength` and `place` becoming `fieldNumber`. A check should confirm that no-argument, one-argument, two-argument and version runs produce the same output and exit codes as before.